In the ship workshop, Delete goes by whatever text is in the name box, not by the design selected in the list. If the user edits the name or types another design's name, Delete can remove the wrong design. Delete should always remove the design that is selected.

Right now toolStripB_delete_Click takes textjmeno.Text, strips any "*" characters, and passes that name to shipdruhinships and then to shipdruhremove. The name box can be edited, so it does not reliably match the selected design. If someone types "Acula" while "Hawk" is selected, Acula gets checked and removed instead of Hawk. The form already keeps the selected design in shipdruh, which is set when a row of the list is entered. Using shipdruh.jmeno for both calls ties Delete to the selection. That is better than trying to clean up the text further. The guard stays as it is: removal and the UI reset (reloading the list, clearing textjmeno and the grid) still happen only when shipdruhinships returns true.

One edge case: if nothing is selected, shipdruh is probably null and shipdruh.jmeno would throw. Whether the button can be enabled in that state still needs a look. The test helper Smazat should accept optional text to type into the name box after selecting the row. Then the test can select Hawk, type "Acula", and press Delete. It should check that Hawk is gone from the player and the list, that Acula still exists, and that f.shipdruh is null.